The effect draw classes check the image type with bare numbers: drawTexImageDiv compared against 0, 1, 2 and 3. Nothing in the code says which number means a plain atlas image, a fixed texture with UV scrolling, an animation frame or a 3D model. The quad drawer also names its UV bounds sx, sy, sw and sh, which read like a position and a size but are really texture coordinates. This makes the drawing paths hard to follow and easy to break. I want these checks and variables to say what they mean, with rendering left exactly as it is now.

In the quad drawer, drawTexImageDiv picks one of four paths. With 0 or 2 it looks up an AnimationImageData. For 0 that lookup goes through EffectManager.animationManager.imageList, so it is a plain image. The 2 case is probably an animation frame. Either way it divides the image rectangle by the texture size to get UV bounds. With 1 it uses drawTexImageName directly as a texture. With 3 it takes ModelData from the VertexEffectManager and loads a model. The same literals turn up in the setStateValueData guards, where 3 skips the separate-colour, separate-centre and UV-scroll setup, and in the final split between model and quad output. The sibling drawers for the ring and ray effects repeat these numbers, and the particle movement code does the same with speedExtendDiv cases 0, 1 and 2.

Nothing is broken in behaviour. The problem is readability. Anyone reading "drawTexImageDiv != 3" has to remember that 3 means a model. The locals sx, sy, sw and sh are misleading: sw is the right-hand U edge, (x + w) / tw, not a width. The ray drawer has the same trouble with scrollU and translationU, which hold a UV length and a UV offset.

I plan to add named constants, IMAGE_DIV_NORMAL, IMAGE_DIV_NORMAL_UV, IMAGE_DIV_ANIMATION and IMAGE_DIV_3D, on a shared base the draw classes can all reach, and to replace every literal comparison with them. I considered an enum, but that would mean changing the field's type and the code that reads effect data into it, which is a wider change than renaming. The mapping has to be exact: 0 is normal, 1 is normal with UV, 2 is animation and 3 is 3D. A slip here would quietly send a texture down the model path. For speedExtendDiv, the EXTEND_DIV_RECEIVE, UNRECEIVE and CREATE_RECEIVE constants follow the same pattern. The `default:` label in that switch has to stay on the last case.

In the quad drawer I am renaming sx, sy, sw and sh to u1, v1, u2 and v2. Each vertex has to keep its corner: the top-left pair gets (u1, v1), top-right gets (u2, v1), bottom-left gets (u1, v2), and the bottom-right pair gets (u2, v2). The duplicated first and last vertices are probably there for degenerate strip joins, and I am leaving them alone.

While I am here I am dropping casts that do nothing. The (float)data.frame arguments to getValue can go, since getValue is already called with plain data.frame elsewhere. In the fade expression, casting the denominator alone is enough to keep float division, so the cast on the numerator can go too. I need to keep (float)fadeIn; without it the division could become integer division, depending on how frame and fadeIn are declared, and the fade would collapse to 0. The ring drawer's fade line gets the same edit. The particle code inlines a temporary Vector3 into the rapidD assignment, which gives the same result.

A test should render one effect of each image type, 0 to 3, and check that the output matches the current renderer: the same UV corners on the quad, the same fade-in alpha partway through fadeIn, and the model path still taken only for type 3. For movement, it should check the moveLen accumulation for each speedExtendDiv value, including an out-of-range value falling through to the default case.